The text shape misbehaves in two places. During plotting, a single click does not finish the insertion, even though the text already exists at the clicked point. Fly-mode (on-the-fly) marking has no output of its own for text. Text should finish on one click and should mark correctly in fly mode, both on its own and inside a group, the same as the other shapes.

On the first click, the text object is created at the clicked point (CreateHMObject). That means the click has already placed everything, but the shape does not tell the plotting loop it is done. I will override OnLButtonDown to return m_bPlotFinished. The shape then reports itself finished as soon as that flag is set, and no second click or other gesture is needed. I still need to check where m_bPlotFinished gets set, to be sure it is true after the creating click. A test should confirm that one click inserts one text and leaves plot mode.

For fly mode, the text currently has only UDMGenBin and UDMGroupGenBin. I will add UDMGenBinFlyMode and UDMGenBinGroupFlyMode, both routed through the shared HM_ShapeCommon.UDMGenBinFly with the existing GenOutline. Standalone passes withRepeat true and the group version passes false, which matches the non-fly pair where the group variant passes false. This is the same pattern the arc and circle-like shapes use, so the repeat loop and the outline/hatch order stay in one place. A test should check that outline and hatch come out in bMarkOutLineFirst order, and that the recycle wrapper appears only when running standalone with a repeat count greater than 1.